A request whose reply never comes, or whose "reply" is a different frame, is still reported as a success. On RS485, an unanswered IP query and a firmware or baseband upgrade met by an unrelated frame with a matching-looking ID should fail with the timeout error, not succeed.

Today the rxData setter stores every value it is given before it checks anything. Only a frame that passes Common.Validate and whose message type equals msgType gets its fields parsed. The status getter, though, calls anything with rxData != null a Success. So a frame that is not a reply, for instance the request body itself, still makes the message look answered, with default fields. On RS485 the type sits in the high byte of the message ID, and the low byte holds the address. A frame of type 0001 from address 0x10 therefore carries ID 0110, the firmware upgrade request's ID, even though it is no reply to that request.

I will assign rxData only inside the branch where the frame validates and its type matches, using the RS485-aware shift. Anything else then leaves rxData null, and the status stays Timeout (probably the default). I prefer this to adding a separate "parsed" flag, because the status check already keys off rxData. I also need to look at other readers of rxData that may expect raw frames. GetIpParameter must then report the send error instead of leaving errStr empty. Tests should pin two things: an unanswered RS485 IP query yields the FFF00 error, and type-0001 frames from addresses 0x10 and 0x11 do not make FirmwareUpgrade or BasebandUpgrade succeed.